When a loop advance leaves a track list that has since been taken out of the zone's rotation, the player moves on, but nothing tells the rest of the app about it. Listeners such as the control screen or the sync cannot learn that the zone left a retired list, which track it left, or which track it started. I want the zone to report that move exactly once, when the next track change goes through, naming both tracks. This code should also follow the clearer names now used for the track-change result and the queue.

Today, when a loop advance moves off a list that is no longer in the rotation, the player only remembers which list it left in `_leftList`. No caller is ever told. `ChangeTrack` already works out the track it came from and the track it started. It returns them in its result and logs the outcome, so that is the natural place to know both ends of the move. What is missing is a one-time notice to outside listeners.

I'm adding a small private helper. It takes the from and now track ids, reads `_leftList` under `_lock` and clears it in the same scope, then raises the event outside the lock. Clearing inside the lock makes the report one-shot even if two changes race. Raising the event outside the lock keeps subscriber code from running while we hold it and possibly re-entering the player. I considered raising the event at the moment of the advance instead. At that point, though, the track that actually started is not known yet, and the listener wants both. So the report waits for the next change that goes through. Both ids are nullable and are passed on as they are, because a change may have no previous track. The helper does nothing when no list was left.

Other pieces move with this. The track-change result's fields are renamed to `FromTrackId` and `ToTrackId`, and `ChangeTrack` has to build its results with those names, including the failure path, which has no started track. The queue's `Adopt` parameter is now `force`, so the refresh path passes `force: false` and the comment is updated to match. The advance step the refresh path bails out on is now `Step.Empty`. I'm noting why returning is right there: an empty list has no order to save. I still need to check the call site for the new helper. It should fire only on outcomes that actually started a track, probably Changed or Restarted, and never on Failed.

Tests should pin down the following. After a loop advance leaves a retired list, the first successful change raises the event once, with the zone id, the left track and the started track. A second change raises nothing. Without a left list, no event fires. A failed change should not consume the pending report.